The analytic model code no longer builds. The condition's IsSelected, IsVisible and IsShownLabel setters raise their change events in a way the compiler rejects. One call that reports a missing element type to the inp output also passes an argument the method does not accept. I want it to compile again, with the same behaviour: events fire once per real change, and missing element types still get their inp marker.

The three setters use SetProperty and, when the value really changes, call TryInvoke on IsSelectedChanged, IsVisibleChanged and IsShownLabelChanged. That call probably no longer resolves to any extension in scope. The plain null-conditional Invoke is the usual way to raise an event that may have no subscribers, so I'll use it rather than restore a helper. One difference needs checking: if TryInvoke swallowed handler exceptions, those now propagate. Since SetProperty has already stored the value by then, the state stays consistent either way. The IsSelected setter also loops over AssignedGeometry after raising the event. A throwing handler would now skip that highlight update, so it is worth looking at which handlers subscribe.

InpStringMissingElType takes (GmObject, StringBuilder, bool strictlyOnEntity), but a caller in another file passes canSelect: true. That name does not exist, so I rename it at the call site. I give strictlyOnEntity a default of false because other callers probably pass only two arguments; I still need to confirm they all expect the non-strict path. Tests should check that each event fires exactly once when the value changes and not at all when the same value is set again. They should also check that the missing-element-type output is identical for explicit false and for the default.